The event handlers in this image pan-and-zoom user control have inconsistent, misleading names. The key handler is named after what looks like an unrelated chart control, and the wheel and move handlers carry a bare "A_" prefix that says nothing. Meanwhile the right-button handler already follows an ImgBox_ pattern. Anyone reading or wiring events has to guess what each handler belongs to. I want every handler named after the element it serves, matching the existing convention, with the pan, zoom and Ctrl-release behaviour left exactly as it is.

Right now the control subscribes a KeyUp handler called CustomRefTableLiveCharts_KeyUp in both the constructor and UserControl_Loaded. That handler puts the status button back to its resting glyph when Ctrl is released. The mouse-wheel zoom handler is A_MouseWheel and the drag handler is A_MouseMove. ImgBox_MouseRightButtonDown, the one handler with a clear name, mentions A_MouseMove in a comment. The names don't describe ownership. The key handler's name suggests it came from some chart control, and "A" is unclear. The control already has the ImgBox_ prefix for its image-box mouse handlers and UserControl_ for its own lifecycle event, so I'm following those rather than inventing a new scheme.

I'll rename the key handler to UserControl_KeyUp, because it is attached to the control itself through this.KeyUp. The other two become ImgBox_MouseWheel and ImgBox_MouseMove, to sit next to ImgBox_MouseRightButtonDown. Both KeyUp subscription sites have to use the new name. The comment in the right-button handler has to point at ImgBox_MouseMove so it doesn't refer to a method that no longer exists.

The wheel and move handlers aren't subscribed anywhere in this C# file, so they are probably wired in the control's XAML. That markup still needs a look and must use the new names, or the build will fail on missing handlers. No method bodies change, so zoom direction on Delta, panning while the right button is held, and the Ctrl-release glyph reset should all behave as before. A quick manual check is enough to confirm the wiring is intact: Ctrl plus wheel in both directions, a right-drag pan, and releasing Ctrl.